Several dotTrace components use names that mislead about what they hold. In the status-bar setup, the main window is cast to the WinForms `MainForm` but the local is called `wpfWindow`. Other spots carry similar stale or cryptic names. Readers get confused about types and intent, so the names should say what the objects really are, with no change in behaviour.

In the status-bar component I cast `mainWindow` to `Impl.MainForm` and store it in a local named `wpfWindow`. `MainForm` is a WinForms `Form`. Only its status bar is WPF, and that status bar may be null where WPF does not load, so `StatusBar` and `StatusBarTextItem` can return null. Calling the form a "WPF window" misstates its type. I'll rename the local to `mainForm` and update its three uses: the `StatusBar.ForEachValue_NotNull` subscription and both sides of the `AddBracket` that sets `StatusBarTextItem.Content` to `statusText` and back to `String.Empty`. Adding a new abstraction over the form isn't justified for a naming problem.

The same cleanup applies elsewhere. `myWpf` in `MainForm` becomes `myWpfStatusBar`. The `SnapshotOpener` fields and parameters named `snapshotManager` or `util` become opener names. `wasSaved`, which actually holds `IsNotSaved`, becomes `wasNotSaved`. The delegate fields `pp` and `aa` get descriptive names. Every rename is local or private, and I must also update the `ArgumentNullException` parameter strings to match. Nothing behavioural should change, so a successful build plus the existing tests are enough.